The rule for splitting a page's command into separate device commands lives in two places: building the command queue and writing the local save file. Both test whether the tag is in Program.MultiCmds_Mark and split on '^'. If the two copies drift apart, what gets sent and what gets saved will disagree, so the rule should be stated once.

Right now the queue-building loop and the local-save routine each carry the same inline expression. If the tag is in Program.MultiCmds_Mark, the context is split on '^'. Otherwise it becomes a one-element array. In the queue loop the context is either "AT+" + tag + "?" for READ or the page's Command_Context. In the save loop it is always Command_Context. The logic matches today, but nothing keeps it matched. A change to the separator or to the marking rule in one spot would silently leave the saved file out of step with what the device receives.

I'll pull the rule into a small private static helper that takes the tag and the context and returns the parts. Both callers will use it. It needs no instance state, so static fits. One READ detail stays the same: a READ context for a multi-command tag has no '^', so splitting still gives a single element. A test should confirm that a marked tag with "a^b" gives two queue entries and two saved lines, that an unmarked tag keeps its '^' intact, and that queue and file output line up for the same pages.